The change-password page (chagepwd.aspx) accepts a new password whenever a reset code has been issued, even if the user never entered that code correctly on the recovery page. It also crashes when the session is empty. Password changes should only go through after the code has been confirmed.

Right now btn_submit_Click parses Session["uid"] and reads Session["code"] straight away. If either is missing, for example after the session expires or when someone opens the page directly, it throws. Nothing records that the user actually typed the right code. The recovery page only redirects to chagepwd.aspx on a match, but the redirect itself proves nothing. So the recovery page needs to store the code the user confirmed, as Session["checkcode"], just before it redirects.

On submit, I check that code and uid exist and that code equals checkcode. If not, I show "验证码失效，请重新获取" and return before any parsing. I compare against the code itself rather than using a plain true/false flag. That way, if a fresh code is requested afterwards, the old confirmation no longer matches. Convert.ToString makes a missing checkcode compare as an empty string instead of throwing. After a successful change I clear checkcode along with code and uid, so a second submit is rejected.

Tests should cover four cases:
- Opening the page without verifying is refused.
- Verifying and then changing succeeds.
- Submitting again after success is refused.
- An empty session gives the message, not an exception.